When the monster catches the player while they are in the middle of using something, the action is not cancelled. The usable object is left half used after the catch. Any in-progress use should be cancelled on a catch, just as an in-progress drag already is.

In AttackCoroutine the first step is SwitchCharacterControllerState(DEAD). Only after that does it check whether PlayerController.Instance.CharacterState is USING. By then the state is always DEAD, so the USING half of the condition can never be true. OnCancel on lastTargetInteracted's IUsable only runs when Dragging is non-null. I could move the state switch below the check, but I want the player locked into DEAD before anything else in the catch runs. So I read the state into a local before the switch and test that local afterwards. The Dragging check reads a separate field and can stay where it is.

The comment in Tick warns that a new AttackCoroutine starts on every tick while reachedPlayer is true. I think that is wrong: the coroutine seems to stop the monster immediately, and the state machine probably only ticks while the character is NORMAL. So the comment should say one coroutine starts per catch. I still want to confirm that in the state machine code. A test should catch the player mid-use and check that OnCancel is called exactly once.